The pipe properties panel gives no way to change the text style of a pipe's reference label, though chamber labels can already be restyled. Users want to style pipe references from the panel too. Those style changes should be undoable like any other edit.

PanelsLine builds the pipe properties panel. The header holds a "Pipe Properties" title and a close button at x 300, and below that come the size, material and length fields. Nothing in the panel opens the text editor. The text editor already styles chamber label fields. The ActionManager payload for text style changes is being widened to cover a pipe reference, keyed by pipe code. So the missing piece is an entry point in the pipe panel.

I'll add a small "Aa" button at x 280, just left of the close button, that calls ToggleTextEditor on the TextEditor found in s.Scripts. That needs System.Linq for OfType and First. First throws if there is no TextEditor, so I'm relying on it always being registered in Scripts, and I still need to check that. I'm reusing the shared editor rather than building a second style panel for pipes. The panel then makes the pipe's reference the editor's current field, and I still need to wire that up and check it. A test should style a pipe reference, undo and redo it, and confirm the history records it once.